The space race details popup reads the local player's space race state into a local named `gamePlayerSpaceRaceINfo`. The name has odd capitalisation and says "info" when the value is a `GamePlayerSpaceRaceState`. The superpower lookup also casts `playerIndex` to `int` even though it is already an `int`. Similar naming and cast noise turns up in the other details popups. I want this popup cleaned up so the names say what the values are and the needless cast is gone. Behaviour must not change: the same tracks, displays and coup-reroll flags come out. The aim is code that is easier to read and review.

In this popup the code gets the local player index from `ts.GetLocalPlayerIndex()` into an `int`. It fills `pData` through `TwilightLib.GetGamePlayerSpaceRaceState` and marshals that buffer into a `GamePlayerSpaceRaceState` local called `gamePlayerSpaceRaceINfo`. It then decides whether the local player is the US, using `GetSuperpowerFromPlayerID((int)playerIndex)`. The current and opponent levels are mapped onto `usaSpaceRaceTrack` and `ussrSpaceRaceTrack` according to that side. When `additionalCardFlags & 8u` is set, it fills slot 4 of the ability-used arrays from `player_used_coup_reroll` or `opponent_used_coup_reroll`, depending on who leads the track and which side the local player is.

Nothing is functionally wrong; the problem is readability. "INfo" looks like a typo, and "info" suggests a different struct, `GamePlayerInfo`, which another popup really does read. That makes it easy to mix the two up while reading. I am renaming the local to `spaceRaceState` so it matches its type. The `(int)` cast on `playerIndex` is a no-op because the variable is declared `int`, so I am dropping it. I could also rename fields or pull the two mirrored coup-reroll blocks into a helper. I am not doing that here. The field names come from the marshalled struct and probably mirror the native layout. Merging the blocks would change structure in a pure rename pass and make behavioural review harder.

The edge cases are few but need care. Every use of the local must be renamed, and there are eight: two in each branch of the track mapping and the four coup-reroll reads. Each must keep its exact field. The opponent and player reroll fields swap between the two outer branches, and I must not "normalise" that by accident. The comparisons stay exactly as they are: `>= 4`, `< 4`, and the `>` checks between the tracks. Removing the cast cannot change overload resolution, since the argument type stays `int`.

The same pass goes across the sibling popups so the naming is consistent:
- In the GameOver and FinalScoring popups, the `GCHandle` locals are named `playerInfo` and `scoreFinalState`. Those names describe data, not the pin handle, so both become `dataHandle`. Every `Free()` call has to follow the rename, including the early-free path in FinalScoring when `GetGameFinalScoreState` returns 0.
- In the Defcon popup, `mosc` becomes `lastSpace`. The military ops array is indexed by `(int)EPlayer.USSR` and `(int)EPlayer.US` instead of 0 and 1. That only holds if those enum values are 0 and 1 in that order, and I still need to confirm it.
- In the OnlinePlayerRating popup I drop the `(int)` casts on the rating fields. That compiles only if `initialRating` and `updatedRating` are already `int`, which also needs a look.

Since this is a refactor, the check is that behaviour is unchanged. For the space race popup, a useful check sets up both US and USSR local players with the 8u flag set and unequal tracks across the threshold of 4. It confirms `usaAbilityUsed[4]` and `ussrAbilityUsed[4]` still come from the same reroll fields as before. It also confirms the USA and USSR displays toggle as before. For Defcon, a check that the displayed ops markers match, including the last space, confirms that the enum indexing preserves the old order.